The climbing tower result screen still leans on the old module and guide enums (the home UI module and its open-home message, the climbing-result guide id, and the custom-client condition value). The rest of the client is moving to the shared module-definition constants, and these leftovers keep the panel tied to code that is going away. Leaving or continuing from the result should still close the panel and refresh the main HUD, and the first-time exit guide should still point at the Leave button.

Right now the result panel does the same two things on Leave and on Continue. It sends its message, calls SelfClose, and then calls the home module through ModuleIndex.HomeUIModule with HomeModuleMessages.InnerMsg_OpenHome. In the result handler, when continueWaitTime is 0 and type is 1, it looks up the old guide by BaseGuide.GUIDE_ALL_CLIMING_RESULT. If that guide exists, it marks the custom-client condition using the string form of CustomClientConditionValue.CCCV_CLIMING_RESULT and attaches the guide to mLeaveBtn with OnClickLeave. Those enums belong to the old module layout. Other panels such as EnterSceneUI, ChatSystemBottomUI and CommonGoodsTipsUI are already moving to XBModuleDefine, so this panel is one more holdout.

For the return to the main view I use XBModuleDefine.DefineRoleHead.MODULE_ID with FunctionRefresh. That matches what EnterSceneUI now does after its banner closes. I use the same call on both Leave and Continue, so the two paths stay identical. The comment on Continue says "opens home", which is only loosely true now, so I'll reword it. For the guide I use XBModuleDefine.DefinePlayerGuide.GuiDongShiLianExit for both the lookup and the NewPlayerGuideEvent, so the two cannot drift apart. The condition key has no named constant yet. I'll pass it as the literal "12", the way other panels now pass raw ids like 8 or 1201. Before I do, I still need to confirm that CCCV_CLIMING_RESULT really stringified to "12". If it didn't, the guide condition would silently never be reached.

A test should check three things. Leave and Continue each close the panel and make one refresh call on the role-head module. The guide branch fires only when continueWaitTime is 0 and type is 1. It also needs to check the guide is bound to mLeaveBtn with the "12" condition. Then I should search for any remaining uses of the old enums that still need the same treatment.